The device screens still look up their menu texts and the background image through the old OView resource namespace. The application's resources now live under TordaTor, so these lookups probably no longer resolve and stop the project from building. The same stale references appear in other parts of the code, such as the firmware update messages. The file and installation menus and the function value panel should take their strings and image from the TordaTor resources, and leftover imports that nothing uses should go. The texts, image and menu layout should stay as they are.

The menu builder in this device class creates its items by calling BuildMenuItem with strings from OView.Properties.Resources. The file menu uses FILE_MnuTitle, FILE_MnuLoadConfiguration and FILE_MnuSaveConfigurazione. The installation menu uses INSTALLATION_MnuTitle and INSTALLATION_MnuAddDevice. In the designer section, FunctionValuePanel.BackgroundImage is set from OView.Properties.Resources.back_about. Elsewhere the code already reaches the resources as Properties.Resources next to a using TordaTor.Properties, so the generated Resources class probably sits in TordaTor.Properties now. That would leave every OView.Properties reference unresolved. The firmware update code has the same problem in its CRC error, no-device-in-boot-mode, load-error and update-result messages.

My fix is to point each lookup at TordaTor.Properties.Resources and keep the fully qualified form the lines already use. I could instead add a using and shorten every call to Properties.Resources. That depends on how the name resolves from inside TordaTor.Devices, and it would change the style of lines the designer also writes. The fully qualified name says exactly which class is meant and keeps the edit to a namespace swap. The property names stay the same, including the Italian spelling in FILE_MnuSaveConfigurazione. So I need to confirm that each key, and the back_about image, actually exists in the TordaTor resource file. A missing key would only show up as a build error on that line.

While I'm in here, I'll drop the using for Pridero.Systems.Protocols.Visitors, which this file probably doesn't need, and keep Pridero.Systems.Protocols.DNP. The other files get the same tidy-up. One loses the Bluetooth CSR and Consolle.Utils imports, another loses the Controls.Clients and DNP data-type imports, and one loses the TordaTor.Settings import. That last file also has its Log.OldLogger calls qualified as Pridero.Common.Log.OldLogger, and its profile check now compares with ProfileTypeEnum.Standard. I'll check each removed using against a full build, not by eye, because a leftover extension method or type could depend on one of them.

The background image assignment sits in designer-maintained code, so I need to make sure the designer keeps TordaTor.Properties if it regenerates that block. Testing is mostly about building the project cleanly with no OView references left anywhere. At runtime, I'd open the file menu and the installation menu and check that the bold titles and the load, save and add-device entries show the expected localized text. When there is no installation, the menu should still hold only its title. The function value panel should still show its background image. A firmware update with a forced checksum mismatch should show the CRC error text followed by both checksums.